The PvP mission rewards screen can set the character animator's "WeaponType" pose only from its existing weapon type value. Elsewhere the player's weapon now arrives as a weapon kind, for example in the start-game data. The screen should be able to pick the matching pose directly from that kind. Kinds that have no pose should leave the animator as it is.

The existing helper in this screen builds a dictionary from its weaponType value to an int and calls animator.SetInteger("WeaponType", …) only when TryGetValue finds the key. Any other type leaves the parameter untouched. Code that holds a WeaponKinds value has no way in. It would have to convert the kind to the old type first, and that conversion probably does not exist cleanly. I'll add a sibling static helper that takes WeaponKinds and an Animator. It uses the same lookup-then-set pattern, so the "no pose, no change" behaviour stays the same. It maps submachine_gun to 1, shot_gun to 2, machine_gun to 3 and sniper_rifle to 4, which should be the same animator ints the existing map uses. I'd rather keep two small maps than change the existing method's signature and break its callers.

The file's `using Network.AcceptData;` needs to become `using static Network.AcceptData;`. AcceptData is probably a type rather than a namespace, and its nested members are needed here. I still need to check that this doesn't introduce ambiguous names. Tests should check that each of the four kinds sets the right int, and that an unmapped kind leaves a value already on the animator unchanged.